This test case no longer builds against the current communication and status-message APIs. Several calls name their arguments with labels such as prompt, iFWmsupdateCount, status, MsgIDValiation and ByteStreamEnum, which the methods and the StatusMessageElement constructor apparently no longer accept. The same mismatch shows up in sibling test files across the TPR data model, so the project fails to compile. The test case should build again and behave exactly as before. It should still apply power with a prompt, wait for the same two status filters for up to two minutes, and validate the same capture.

The run path calls Pol_UserInteractions for APPLYPOWER with a named prompt argument. It then calls waitforvalidMsgs with named iFWmsupdateCount and status arguments. AddStatusMsgs builds two StatusMessageElement filters. The first is an RP1 filter with SelectPackets 1, and the second is a DATA filter with SelectPackets 2, both decoding to MsgDecodedEnum.RP1Response. The RP1 filter names MsgIDValiation and ByteStreamEnum, and the DATA filter names ByteStreamEnum. These labels probably no longer match the parameter names in the current signatures, and C# rejects a named argument whose name doesn't exist. That is why the file fails to build. The values themselves look right.

For the method calls I plan to pass the arguments positionally rather than hunt for each method's current parameter names. The call sites across the other test files already use inconsistent labels for the same methods, so positional arguments are the sturdier choice. The order is already clear from use: the third argument of Pol_UserInteractions is the prompt flag, and waitforvalidMsgs takes the count, delay, update count and status in that order. For the constructor, I'll pass the validation flag positionally as the second argument, the way the DATA filter already does. The decode argument I'll rename to msgDecodedEnum, the name other test files use for the same constructor. SelectPackets keeps its name. I need to confirm that every positional slot really lines up with the intended parameter. A bool or int landing in the wrong optional slot would compile silently and change behaviour. The sibling files with the same pattern need the same treatment.

A check should confirm that the project compiles. It should also confirm that the test still waits ten occurrences with the two-minute delay and passes the current update count. The filters should still be RP1 with one packet and DATA with two packets, both decoding to RP1Response with validation off. Power should still be applied with the prompt.